When a Laboratory restores an in-progress research from saved or server data, it does not record which kind of research is running or which monster or magic type is being researched. Code that relies on that state then sees stale or default values. The restored state should be complete.

In the restore path, the Laboratory reads researchInfo and branches on TypeResearch. A value of 1 means monster research and 2 means magic research. Each branch sets CurrentLevelUpMonster or CurrentLevelUpMagic along with LevelUpStartTime, LevelUpTime and LevelUpTimeLeft. Neither branch sets ResearchType or ResearchSubType, so after a reload those fields keep whatever default they had. Other code probably reads them, for example when the research finishes or when the UI shows what is being upgraded, so a restored research is likely misidentified. That still needs a look.

The fix is to assign ResearchType (1 or 2) and ResearchSubType from researchInfo.TypeId inside each branch, matching what the normal start-research path probably does. I keep the assignment per branch and don't copy TypeResearch blindly, so any other value leaves the fields alone. A test should restore one monster research and one magic research and check that both fields match the input.